Several start-up and sound behaviours are wrong. With sound effects off in PlayerPrefs, the first AudioSource on the Canvas still starts at a non-zero volume, because ClickBtnResult sets its own volume at start. The guide layer can show again on a later launch even though the guide was finished (NewGuild is 10). When the music switches to the next track partway through the current one, the new track should play to its end and then repeat cleanly rather than be cut short or restarted early. All three should hold, and the host tests should check them.

The mute test skips the first AudioSource on the Canvas. The comment explains why: that channel belongs to ClickBtnResult, which sets its own volume at start. That is a real bug. A player who turned sound effects off still hears that channel, so the test should expect every source to be at zero. The fix belongs in whatever sets that volume, probably ClickBtnResult's start-up code, which needs a look. It should read the saved "yinxiao" setting instead of using a fixed value. For the guide, GuildShow in TouchTest is empty, so nothing hides GuideLayer on a new launch. Setting it active only when NewGuild is not 10 is the simplest fix and follows the same key the guide flow already writes. The guide test can then start a new Game after the guide is done, wait briefly, and assert the layer is hidden.

The music check only waits 7 seconds and asserts the first track is still playing. That does not cover a level-up's "next" arriving mid-track. I want to send "next" after 3 seconds and then watch the AudioSource's private startTime through reflection. Clip names and isPlaying cannot tell a clean loop from an early restart, but startTime can. It must stay the same until just before clip.length has passed, and change just after. The clip must still be the next track, so it repeats rather than moving on. The later "next" loop then counts from 2 to 4 so its indexes follow on.

Other changes go with this. In TouchTest the level-up path calls LvUpgrade before CallAnim(0), probably so the animation sees the new level. The panel and play tests also gain achievement and burst assertions.